The general-business statement passes raw item IDs 1266 and 1260 to the special-deduction flag and current-amount setters, and only comments say what they mean. They should use the named data-ID definitions, as the other statement types and the shared business logic do, so the IDs stay consistent and readable.

Right now the two overrides in this class call SetTokubetsuKanjoFlg(1266) and SetCurrentFudosanAmount(1260). Comments explain the literals: the first is the flag item for this form, the second is what the special-deduction calculation reads first for line 6 on page 2. The same pair, 1266 and 1260, is hard-coded in the IsIppan branch of the 専従者給与 selection elsewhere. The agricultural statement has the same pattern with 21626 and 21620. Nothing is broken, but duplicated magic numbers can drift apart silently.

I'm replacing the literals with PsDataIdDef.B_Ippan_UseSPKojo and PsDataIdDef.B_Ippan_Kojo_01, the same way the Nogyo class and the 専従者給与 branch are being switched to their named IDs. I need to confirm that those constants really equal 1266 and 1260 and have a type the setters accept, because behaviour must not change. A test should check that the flag and the current amount read and write exactly the same items as before. The existing comments can stay or be trimmed later.